The shared test harness can only get through the program's open-file dialog. It fills in the workbook path and clicks Open. Tests that exercise a feature which brings up frmMain's save dialog hang under Xvfb, because nothing answers that modal window. The harness should answer the save dialog the same way it answers the open dialog, with the file the test supplies. If a dialog keeps refusing the name it is given, for example by raising an overwrite question or rejecting the path, the test should not loop or hang forever. It should eventually back out of the dialog so the test can finish and report.

Today a Windows.Forms timer runs `AnswerOpenDialogs` every 50 ms while `Answering` runs the action. On each tick it closes any visible Mono MessageBoxForm with the result of `Answer`. Then it looks only at `frmMain.OpenFileDialog`. Through reflection it reads the dialog's private `form`, and if that form is visible it sets `fileNameComboBox.Text` to the workbook and calls `PerformClick` on `openSaveButton` synchronously, inside the tick. The save dialog is never touched, so any path that shows `frmMain.SaveFileDialog` blocks forever.

The plain fix is to loop over both dialogs. The file-dialog internals are reached through fields on the base `FileDialog` type, so the same reflection works for open and save. That alone is not enough, though. A save dialog often answers a click with a message, such as an overwrite confirmation, and that message is modal. With a synchronous click inside the tick handler, the message opens in a nested loop while we are still inside the tick. Whether the timer re-enters there is fragile. I would rather not depend on it.

So I post the click with `dialogForm.BeginInvoke`, and the tick returns first. The next tick then sees the message box and answers it through the existing MessageBox pass. A `clickPending` flag stops a second click from being queued while one is still outstanding. It is set before posting and cleared after `PerformClick` returns. I also require `dialogForm.IsHandleCreated`, because `BeginInvoke` needs a handle. A form that is Visible but has no handle yet can simply wait for a later tick.

There is a loop risk. If the dialog keeps rejecting the path, with a bad folder or an answer of No to the overwrite question, every tick fills the name in and clicks again for ever. I count clicks in `fileAnswers`. Once ten clicks have been made, I stop setting the text and click `cancelButton` instead, which that field lookup needs to find. Cancel is the right way out because it returns control to the program, and the test then fails on its own assertions instead of timing out. Both `fileAnswers` and `clickPending` are reset at the start of each `Answering` call, so one test's count does not carry into the next. The counter is shared across both dialogs within one action. That is acceptable, since a single action rarely needs more than a few file answers.

One edge case is the code after `PerformClick` in the posted delegate. If the click closes the dialog, `clickPending = False` still runs once the click returns. If the click raises a modal message, that reset is delayed until the message is closed, and the pending flag correctly suppresses further clicks meanwhile. The header summary and the comment about Mono's FileDialog fields need updating to say the timer answers both open and save dialogs, and to mention the cancel button. The `workbook` parameter now really means "the file to give the dialog". Callers that save will pass a destination path, and those callers still need a look.

A test should drive a feature that saves through `frmMain.SaveFileDialog` into a temp path. It should assert that the file appears and that no hang occurs. Where the target already exists, it should check that the overwrite message reaches `Messages` and is answered. A second case should make the name refused repeatedly, for example by having `Answer` say No to the overwrite question. It should pin that the dialog is cancelled after the limit, that the action returns, and that nothing was written.